The ghoul's alternate grapple states misbehave when they run on a peer that is neither the server nor has authority over the body. A remote copy of the fall state should not hurt nearby enemies again or heal the ghoul a second time, and the bounce state should not leave the character motor with a NaN velocity. Otherwise multiplayer clients can double-apply damage and healing or corrupt movement. Cover both cases with tests.

The existing grapple tests only run on the host, where the server is active and the ghoul has authority. There the fall state deals 2× damage to the left and right targets and heals 20% of full health, and the bounce test only checks that pressing the skill enters AltGrappleBounce. Nothing checks what a non-authoritative peer does once these states are set on its copy of the body. Probably the damage and heal run without a server or authority guard, and the bounce computes a direction or speed from data a remote peer lacks, which gives NaN. The state classes still need a look to confirm this. The guard belongs in those states, not in the test helper.

For the tests I use the new OnRemotePeer helper. It turns off NetworkServer.active and hasAuthority while the steps run and restores both afterwards. For the fall state, I move the body to (0, 0, 14), force AltGrappleFallState, and step 3 frames. The state must still be AltGrappleFallState. The left target's health must stay at 1000 minus 2× damage, and the ghoul's health must not change. For the bounce, I force AltGrappleBounce remotely, step once, and assert that velocity.z is not NaN.